When a bit is earned and flies to the bit total, it then shows as an empty slot where it was. This reads as if the bit was never earned, both on the in-game objective HUD and on the results screen. After collection, the bit should stay in place showing as earned, so players can see what they achieved.

Today PlayFlyTo in BitAnimation moves the bit to the target, then puts its position and scale back to the start and sets State.Empty. Empty is also the state for a bit that was collected in an earlier run. So right after the player earns a bit, the slot shows as not earned. I'll have the fly end in State.Complete, the state that already means "earned", and update the class and method summaries to match. I don't want a new state for this. The fly still returns the bit to its start position and base scale, so it ends up sitting in its original place.

The objectives HUD also has to pass the secret items to SetBitAnimStatus alongside the optional ones. Otherwise a secret objective's bit never gets this treatment. A test should earn a secret objective live and check that its bit reads Complete. It should then finish the challenge and, once the results animations settle, check that the required and optional result items are Complete too.